The query management service does not compile: both `GetReportDataTable` overloads call `ConvertDataTableToByteArray` as an extension on the repository's result, and the build rejects that call. It should build again, and both overloads should still return the report table as bytes.

Both `GetReportDataTable` overloads, the obsolete one taking an `Order` and the one taking only a `Query`, fetch a DataTable from `_reportRepository` with `_connection`. They then chain `.ConvertDataTableToByteArray()` onto it. The compiler cannot resolve that as an extension call. The likely cause is that the converter is not declared as an extension method, either because its parameter lacks `this` or because its class is not static. One related build break elsewhere, in `ReceiptPaymentExtention`, has that same shape.

I could turn the converter into an extension, as is being done for `ReceiptPaymentExtention`. But that touches a shared helper whose other callers I still need to check. Calling it as a plain static method, `DataTableConverter.ConvertDataTableToByteArray(...)`, fixes this file without changing the helper's contract, and the call shape makes no difference to the bytes returned. `GetReportDataTableAsDT` still returns the DataTable itself. Other files need their own compile fixes. A test should check that each overload returns the converted bytes of the table the repository gives back.